When a cash session is closed, orders whose refund must still be processed can have a payment state that was never polled. In that case the return request is skipped and the order is just marked canceled as a generation error. The refund never reaches Kaspi, so the customer's money is not returned. Returns triggered by session closing should go through.

Today GetReturnQr loads the stored entry for the order id. If data.state is null, it logs that the state is null, sets the status to OrderStatusEnum.CANCELED and closes the entry as a generation error without requesting a return. That fits an order whose payment was never polled. It does not fit an entry rebuilt for a closed session's refund, where state was probably never filled in even though the payment really went through. I want the caller to say where the request comes from, so I am adding an optional isFromCloseSession parameter that defaults to false. Existing callers keep their behaviour, and the null-state shortcut applies only when the flag is off.

The close-session path, probably the cheque task processor being registered now, still needs to pass true. I should check that the rest of GetReturnQr works with a null state and does not dereference it further down. A test should cover both cases: null state without the flag is canceled locally, and null state with the flag goes on to request the return.